The Zalrafen.Basics project does not build cleanly against the current kernel. Many files import namespaces that are no longer used or no longer resolve. GeoRenderer's generic Alias class still implements the old alias interface. The project should compile again with tidy using lists.

In GeoRenderer, the nested Alias<PG> (constrained to PgGeometryBase) derives from VComponentAlias<GeoRenderer> and declares IAlias. The file also imports Zalrafen.Kernel.UIEditors. As far as I can tell, the kernel now expects component aliases to carry IComponentAlias. I will switch the declaration to that interface rather than keep IAlias next to it. Keeping both would leave the alias on an interface the kernel probably no longer looks for. I also want to confirm that OnInstanceCreated and the other members still fit IComponentAlias.

The UIEditors import looks unused here, so I drop it. Across the project I do the same for other stale namespaces and aliases. A few files get explicit aliases, such as Vector3 = SlimDX.Vector3 and MetaData = Zalrafen.Kernel.MetaData, so that names are not ambiguous. RandomMurMur becomes a using static. The test I rely on is a clean build, plus a check that GeoRenderer aliases are still found and created at runtime.